In the switch frame's language controller, the handler for `TranslationEnabledChanged` is named `OnTranslationEnableChanged`. That name is missing the "d" and does not match the event it handles. Give it a name that matches the event so it reads consistently with `OnCultureChanged`, and behaviour stays exactly the same.

`SwitchFrameLanguageController` subscribes to two `Language` events in `Bind` and unsubscribes from them in `Unbind`. The one for `TranslationEnabledChanged` points at a private method named `OnTranslationEnableChanged`. The name does not follow the event name, which makes the controller slightly harder to scan and search. The handler body only calls `Frame.UpdateDisplayText()`, and nothing about it needs to change. I am correcting it to `OnTranslationEnabledChanged` as part of a wider naming cleanup in the surrounding code.

The method is private, so no other code should refer to it. The only thing to get right is that the `+=` in `Bind` and the `-=` in `Unbind` both use the new name. If only one of them changed, the build would fail on the missing name. No existing test should be affected by a pure rename. A useful test would check that toggling translation refreshes the display text while the controller is bound, and does not refresh it after `Unbind`.